Reading registry values through the native helper fails whenever the stored data is larger than the initial buffer: the first query reports that more data is available, the code treats that as failure, and the value is silently lost. The value type should still be identified in that case, and binary reads should return the full contents. Separately, device-ID matching breaks when an ID contains regex metacharacters; IDs should be matched literally.

Both registry readers call RegQueryValueEx with a preallocated btdta buffer and size lpcb, and only proceed when the result is exactly 0. When the value exceeds the buffer, the API returns ERROR_MORE_DATA (234) and updates lpcb to the size needed, so today the code falls into the failure branch even though the key and value exist. I'll add a constant for 234 next to the other registry constants rather than sprinkling a magic number.

The two call sites need different handling. The first only needs lptype to work out the RegType, and the type is filled in even when the data doesn't fit, so accepting ERROR_MORE_DATA alongside 0 is enough. I still need to check whether anything in that branch reads btdta assuming it's complete; if it does, that path also needs a retry. The second returns bytes, so on ERROR_MORE_DATA I'll reallocate btdta to the new lpcb and query once more, then continue only on 0. A single retry is probably enough; a value growing between the two calls would just fail as it does now. retarr is sized from lpcb, so after the retry it reflects the true length.

In the pattern builder, each id is lowercased and dropped into a lookahead unescaped, so characters like parentheses or plus signs change the regex or throw. Wrapping it in Regex.Escape keeps the lookahead structure while matching ids literally. Tests should cover a binary value larger than the default buffer returning all its bytes, the type lookup succeeding for such a value, and an id containing metacharacters matching its literal text.